The shop screen keeps reacting to session changes after it is closed. Disposing it releases its listeners and timer, but its session handler stays attached. A disposed shop can therefore restart the full-catalogue listener and raise change notifications. Closing the screen should fully detach it from the session.

Right now ShopViewModel subscribes to Session.PropertyChanged in its constructor with an anonymous lambda that calls RefreshAllProductsListener. Its Dispose comment even admits the handler stays subscribed. Since the anonymous lambda isn't kept anywhere, it can't be unsubscribed, so a disposed shop keeps re-evaluating the manager listener on every session change. That can reopen the full-catalogue listener Dispose just closed. The shared session also keeps the dead view model alive. So I'm turning the lambda into a named method, Session_PropertyChanged, that does the same refresh, and unhooking it at the top of Dispose. I'm also updating the doc comment to say the screen stops following the session. Keeping the handler's delegate in a field would also work, but a named method is simpler and matches the other screens.

The same pattern applies to Activities, Events, Finance, Conversations and Administration. They get the same unsubscribe so every closed screen behaves alike. A test should dispose each screen, then switch the group and change members. It should then assert that no disposed screen raises PropertyChanged.